The DMS adapter leaves temporary files behind and sometimes gives users empty errors. When reading or writing a document through the DMS synchronizer fails, the temp file is never cleaned up. When the synchronizer raises its generic error and no path is available, the user sees an exception with no message at all. On Windows, the attempt to re-enable inherited permissions on a file being written has no real effect on the file. All of this should behave properly. Temp files should always be removed, users should get a meaningful message, and the permission change should actually apply.

The read operation builds a GUID-named path under BOKonfiguracja.TempDirectory(), calls dmsRead and passes its result to handleDmsSynchronizerResult, reads the bytes, and deletes the file. The write path works the same way with dmsWrite and then File.Delete. If the handler or the read throws, the delete is skipped and the file stays in the temp directory. I'll wrap each call in try/finally so the delete always runs. The read should still return the bytes from inside the try block.

In the catch for DmsSynchronizerGenericErrorException, the code builds a DmsUserFriendlyException from path.Substring(0, length), or null when path is null. An empty string also yields a useless message. I'll test string.IsNullOrEmpty and fall back to the Klient text of a BOException built from code "50077". That text probably holds the generic user-facing wording, but I still need to confirm what that code says.

The ACL code calls file.GetAccessControl().SetAccessRuleProtection(false, true) on a fresh descriptor and then discards it, so nothing reaches the file. I'll keep the descriptor and call file.SetAccessControl on it. The audit-rule line has the same pattern and still won't persist. I'll look at that separately, because writing audit rules may need extra privileges.

In the other adapter file, a catch that returned -1 now rethrows, so failures reach the handler and are no longer hidden as a status code.

Tests should check that the temp file is gone after a failed read and a failed write, and that an empty path produces a non-empty user message.